When two users export charts to Excel at the same moment, one export can pick up the other's values: the wrong web part title, page title or URL, chart and axis titles, sheet name, starting row or chart type. Each export should carry only the values of the request that started it, so concurrent exports on the server stop producing mixed-up or corrupted workbooks.

The helper in Weltetia.Charts.Business.Helpers keeps everything about the current export in private static fields. These include the web part id and title, the page title and URL, the chart, subtitle, X-axis and primary Y-axis titles, _startRow, _sheetName, _xlChartSupported, _currentChartType and the two rotate flags. Statics are shared by every request in the process. So while one thread is still writing a workbook, another can overwrite _startRow or _ChartTitle. Rows then land in the wrong place and titles cross between users. The proper cure is to pass an export context object through every method, but that touches every signature in the helper. Marking these fields [ThreadStatic] gives each request thread its own copy with far less churn. I leave _FontName and _FontSize shared, since they work as fixed defaults. _Filters is per-export too and still needs a look.

The important catch is that a ThreadStatic initializer runs only once, on whichever thread first touches the type. Every other thread sees null strings, a _startRow of 0 and _RotateHorzXAxisTitle as false. The export entry point therefore has to assign every one of these fields at the start of each export, and I need to check that it does. Reset matters too, because a pooled thread would otherwise carry the previous export's values into the next one. This also assumes each export runs entirely on one thread, with no awaits that could resume elsewhere. A test should run two exports in parallel with different titles and sheet names and check that each workbook holds only its own values, starting at the expected row.